The temperature diagnostic reports every sensor at or below the 80 threshold as Warning, so a healthy machine shows warnings for all its sensors. Readings at or below the threshold should show as Normal, and only readings above it should fail. This keeps the diagnostic results meaningful.

Right now each sensor builds an info string with the temperature converted to Fahrenheit. It then sets status from the raw Celsius reading: Failed if the reading is greater than 80, otherwise Warning. Both go into source.LastTestRunInfo. Because the fallback branch is Warning, no sensor can ever come out Normal. That is the bug. The threshold comparison itself is fine. Only the value for the non-failing case is wrong.

I'll change the else branch to DiagnosticStatus.Normal and update the comment to match. The strict greater-than stays, so exactly 80 becomes Normal. Every sensor still produces an entry. I'm not adding a warning band, because nothing asks for one and the threshold would be a guess.

A test should cover three cases: 79 and 80 give Normal, and 81 gives Failed. It should also check that the threshold is applied to Celsius, not to the Fahrenheit value.